Two contact tests check too little or too much. After clicking an open incident in the contact's grid, the test only confirms the response was not a 404. It should confirm the browser actually landed on the incident page and got a normal response. The profile-save test also posts an SLA value it never checks and that the profile form probably should not be setting.

In the open-incidents flow, the test opens a contact, posts ShowOpenIncidents, then calls GridClick on Contact.aspx. The only check afterward is that b.Status differs from HttpStatusCode.NotFound. That passes on a 500, on a redirect to a login or error page, or if the click stays on Contact.aspx. The message already says the incident should open on Incident.aspx (issue 6), so I want the assertions to say that directly. I'll assert that b.Url.AbsolutePath equals "/Incident.aspx" and that the status is OK, keeping the issue 6 wording in the message. The next step posts EMailContact on Incident.aspx, so a wrong landing page should fail here, with a clear reason, rather than one step later.

In the profile test, the save call sends Email, City and SLA ("Français"). Only EMail and City are read back from Contact and checked, so SLA adds nothing the test pins down. A contact probably cannot set their own SLA on this page, and posting a field the form may not render could make the post brittle. I'll drop SLA and keep the Email/City round-trip and the City field check as they are.